The battle controller's partial class does not build as a whole. Its pieces refer to the same state under different names: the list of active special attacks, the wave managers, player data and the game status. The passive-skill merging code also reads and writes additive and multiplicative values, a target value and an owner index that the effect structs do not declare. Some callers also expect a game-status value for battle initialisation, and a simple way to ask whether the current battle is an interception battle or a team battle. The class should compile consistently so battles start and run again.

In this file the battle-end path loops over mUseSpecialAttacks, force-ends each entry and writes the list back, and the preloading path iterates mWaveManagers. The sibling parts now use UseSPAttacks and waveManagers for the same things: UpdateSpecialAttackEffect filters UseSPAttacks, and the loading coroutine fills waveManagers with FindObjectsOfType. Two spellings of one field cannot both resolve, so I settle on the names the rest of the class uses and update the references here. This keeps the special-attack list and the wave array as one shared piece of state, which the force-end, the effect update and the preload all depend on.

The structs need new fields. CheckPassiveSkill merges passive effects by target, type and owner. It accumulates data.add and data.mul, where mul grows by MulValue minus one. It stores targetValue, and for MYSELF targets it compares oldIndex with player.Index. PassiveSkillEffect has to declare add, mul, targetValue and oldIndex. The effect struct above it gets add and mul as well, probably because the special-attack path keeps the same add/mul pair. I add BATTLE_INIT at the end of the GameStat enum so the existing values keep their positions. I also add two small predicates. One returns isInvasion for interception battles. The other checks BattleType against BATTLE_TYPE.TEAM, meaning a team battle rather than a dragon battle. Both fields are probably already declared in another part of the class, but I still need to confirm that.

Other parts rename members too: PlayerGeneral becomes PlayerData, the pre-instanced object fields become instance and isFree with the flag inverted, and StatusGame replaces the old status field. I need to check that every remaining reference to the old names across the partial class is gone. A test should confirm three things. Ending a battle force-ends every active special attack and then runs the effect update on the shared list. Passive effects from the same player and target merge into one entry with add and mul summed. MYSELF effects from different players stay separate.